Every module's test fixture (EMR, Main, MI, Nurs and others) carries its own copy of the same plumbing. Each logs in with the test account by hand, builds and sends its own JSON POST with the Token header, and opens its own MySQL connection to run SQL. The copies have already drifted: Main's SQL helper takes only a single @id value, and MI's POST sends an empty body for a null argument. Login, token-carrying requests and test SQL should behave the same way in every module, so that a fix made once reaches all of them.

In this file, EmrServer logs in by posting to api/Login/Login with LoginName "00", LoginPwd "123456" and LoginType 0, then reads data.Token out of the reply. Its Post builds a StringContent from JObject.FromObject, adds the Token header only when it is non-null, and parses the reply. Its static Exec opens a MySqlConnection on a Db field copied from ServerFixture.Db and binds named tuple parameters. MainServer, MIFixture and NursFixture hold nearly the same code with small differences. Main's Exec binds only "@id". MI and Nurs use JToken.FromObject and always add the header. MI maps a null arg to an empty body and also has a Value scalar helper.

The root cause is that ServerFixture only offers the host, Http and Db, so each module fills in the rest itself. I'll move login, posting and SQL execution onto ServerFixture. Login returns the token. Post takes the token explicitly and returns a result whose body is the JObject. Exec is a static that takes params of (string, object) tuples. I could instead make one shared fixture base class that modules inherit, but these classes already hold a ServerFixture by composition, so it is simpler to put the helpers there. Each fixture keeps a one-line Post that forwards its Token and returns .body, so the test bodies calling S.Post don't change.

Once the shared helpers exist, EmrServer drops Db, the System.Net.Http and System.Text usings, and MySqlConnector. Its one raw insert into Chr_Reg calls ServerFixture.Exec. Main's call sites change from a bare id to ("@id", id). MI and Nurs can import ServerFixture statically so their existing Exec calls still compile. I'll check whether MI's Value is still used and, if so, give it a shared home. The shared Post has to handle a null token by sending no header, which login needs. It should probably also treat a null arg as an empty body, so MI keeps its behaviour. I also need to look at every other fixture that still references its own Db field.

As for tests, the existing suites are the check. Logging in through the fixture must still yield a usable token, the EMR record test must still find the Chr_Reg row it inserts, and Main's cleanup deletes must still bind @id correctly.